The configuration tests have nothing that walks through the everyday job of setting up a new user. An administrator first adds the person on the users' list (code, name, login ID, password), then opens the system users' screen and gives that user a user type within a system. Either screen could break, or the records they write could come out wrong, and nothing would notice. I want an end-to-end test for this flow. It should check what each screen shows and what ends up stored, so regressions in user setup get caught.

The test class already drives configuration screens through `AssetJobsTests.Screen`, captures message boxes with `AssetJobsTests.Shown`, and checks stored rows with `Rows`. I can build on that. The flow has two screens under the "پيكربندي" menu. The users' list ("معرفي  كاربران", with the double space the menu text seems to use) shows a new row at the bottom of `fgList`, where the code in column 1 should be prefilled. I expect that code to equal `Max(UserCode) + 1` from `Z_Users`, and I should assert it instead of assuming it. I type the name, the login ID and the password into columns 2–4, click `CmdSave`, and expect exactly "ثبت شد".

To check the stored password I read it back through `dbo.EncodeDecode(Password, 1)`. The plain text should come back, which shows the encoding round-trips. The test must be repeatable, so first, under `Ui.Run` after `TestDb.LoggedIn()`, I delete any leftover `test21` rows from `Z_Usersys` and `Z_Users`. Child rows go first so they aren't left orphaned.

The second screen ("معرفي كاربران سيستم") probably opens on system 1. I pin that by asserting the `DataSysID` combo reads "سيستم فروش". I also check that the first grid row shows the existing administrator ("1 مدير سيستم 1 مدير سيستم"), which confirms the grid loaded real data before I add a row. In the new row I set user type 1 in column 1 and the captured user code in column 3, then save. The final check is that `Z_Usersys` holds SysCode 1 and UserTypeCode 1 for that user. I pass the code from the first screen to the second through a local variable. That makes the link between the two screens explicit and avoids a second lookup by UserID. I'm not sure whether column 2 fills itself from the type code; I won't assert it, to keep the test from being brittle.